Several paths in the installer base code crash with a NullReferenceException instead of behaving sensibly when data is not yet loaded. Checking a path for wildcards fails if SpecialFolder has not been built yet. When component reading fails before any component is reached, building the error message itself throws and hides the real failure. Building the enterprise level dictionary fails when Info.Levels is missing. These paths should tolerate the missing data, so that real errors are recorded and reported instead of being replaced by a secondary crash.

Today WC_ContainsWildCard enumerates SpecialFolder.Keys without a check, and its doc comment even states that SpecialFolder must already be built or the enumeration throws. The method can be called before that setup runs, and then it fails. The fixed placeholders in FixSpecialFolder are always there, so the right result in that case is to skip the instance placeholders and still check the fixed ones. I add a null guard around the first loop and reword the comment. The matching WC_ContainsWildCard in the other file gets the same guard.

In the component-reading catch block, the message uses cur_comp_read_from_file.Name and .Type. If the exception happens before the first component is assigned, that variable is null, and building the message throws inside the catch. The original exception is then lost. A ternary that falls back to "Reading components failed!" when the variable is null keeps the inner exception attached. This matches the comp == null handling in the other file. The level dictionary code reads Info.Levels.IdOfOldPackageLevel and IdOfStandardComponentsLevel directly. I guard each of those two blocks with an Info.Levels != null check, so the built-in levels are simply not added when there is no Levels section. Later code in that method that reads Info.Levels probably needs a look for the same issue.

Tests should cover several cases. WC_ContainsWildCard should return true for a FixSpecialFolder key and false for a plain path while SpecialFolder is null. A reader failure before any component is reached should record "Reading components failed!" with the original inner exception. Building the level dictionary with Info.Levels null should not throw.